When the add-in runs under Mono on Linux, opening a linked document or its folder does nothing or fails. LaunchShell never brings up the document, and OpenDirectory looks for explorer.exe, which Unix does not have. Both should open through the desktop's normal handler, the same way they already do on Windows.

Right now LaunchShell hands the full path to Process.Start and counts on shell execute to pick the associated application. Mono's shell execute opens no document, so on Unix nothing appears. OpenDirectory builds a path to explorer.exe from Environment.SystemDirectory and runs it through Shell, and that can't work on Unix at all. The stored paths also use Windows backslashes, which a Unix opener won't read as separators.

My plan is to check Environment.OSVersion.Platform for PlatformID.Unix. In that case I start xdg-open myself, with backslashes turned into slashes and the path quoted so spaces survive. I'll have OpenDirectory reuse LaunchShell on Unix, because xdg-open opens folders too, and that keeps a single Unix code path. The Windows branches stay as they are. Launching a real opener doesn't fit well in tests, so any test probably belongs around the path conversion and quoting. I should also look for other places that call explorer.exe or shell execute.